The success member of the wrapper error enums is spelled differently from place to place: VSSTYLE_ERROR_NONE, Ok, NONE. Callers have to remember which spelling each enum uses. I want every error enum to expose its success value as None, so that success checks read the same everywhere.

Today MutableStyle's Save and Overwrite call into native code and compare the returned error against VSStyleError.VSSTYLE_ERROR_NONE. If the error is anything else they return null. The StyleManager factory compares a VSStyleError against Ok, and the VMM manager factory compares against VMMError.NONE. I am renaming the success member to None on both enums, and every comparison site has to follow. That includes these two methods, the factories, and probably other callers that still need a search. The rename must keep the underlying numeric value unchanged, since it has to match whatever success code the native side writes. Otherwise every check would invert.

I am only changing the identifier here, not behaviour. The early-return logic stays as it is. While touching nearby code I am also replacing the fully qualified VST_VSStyle_Base.Interop references with plain Interop, which probably means checking the usings. A test should confirm that None still equals the native success code. It should also confirm that Save and Overwrite return null exactly when the error is not None.